Saving goes wrong depending on how the file is named. An untitled document saved under a ".rtf" name comes out as plain text. "Save As" picks the format from the document's old name, not the new one. One other save path writes rich text whatever name is given. As a result, files on disk often do not match their extension, and formatting is lost or a ".txt" file fills with RTF markup. Also, inserting a picture does nothing on Mono, so images cannot be added there at all. The name the user chooses should decide the format, and pictures should insert everywhere.

Today the Save and Save As paths choose the stream type with GetActiveFileExtension. That reads the active child's window title. For an untitled document the title starts with "未命名文件", so it never ends in ".rtf". Saving it under "x.rtf" therefore writes plain text. In Save As the title still holds the old name while the dialog is open, so a ".rtf" document saved as ".txt" stays RTF, and the reverse case loses its formatting. A third path, which saves untitled documents through a dialog, passes RichTextBoxStreamType.RichText unconditionally. The root cause is the same in all three: the format is taken from something other than the name the user just typed.

The fix is to test .FileName itself, lowercased so that ".RTF" counts, and use rich text only when it ends in ".rtf". Otherwise the path uses plain text. I could update the title first and keep calling GetActiveFileExtension. That would couple format choice to title bookkeeping, and it breaks when the save is cancelled or fails. The dialog's name is the direct source. In the one-line path I'll use an inline If so that its status-text handling stays as it is. The same module exists in the other program, so its three save paths need the same edit to keep the two copies in step.

For image insertion, the code puts the bitmap on the clipboard, checks CanPaste with the bitmap format, and pastes. On Mono the RichTextBox accepts no bitmap, so nothing happens. When CanPaste fails and the image is not Nothing, I'll encode the image as PNG into a MemoryStream and hex it with BitConverter.ToString, removing the dashes. I then set SelectedRtf to an RTF group holding a \pict\pngblip with that data. The old clipboard contents are still restored afterwards in both branches. A null image still inserts nothing.

Tests should cover four cases. An untitled document saved as ".rtf" starts with an RTF header on disk, while one saved as ".txt" holds the raw text. An upper-case extension behaves like a lower-case one. Save As from a ".rtf" document to a ".txt" name writes plain text and retitles the window. Inserting a picture should leave a \pict in the box's Rtf, which matters on Mono, where the fallback branch runs.